The clan versus clan mode lets a player open the ready dialog against an enemy clan member, but pressing start never leads to an actual round-based battle. The battle data has no way to describe a CVC fight. It cannot say which of our monsters fight in which round, or which of the enemy member's defence deck they face. What I want is for starting a CVC battle to set up every round: our slot's team for that round against the enemy member's deck for that round, as the ready dialog shows it. The battle should then begin once the server accepts the start.

Right now the battle data class sets up stages through SetStage. Some paths fill CurrBattleStageInfo.OurMonsters, as the Lupin dungeon's slot does. The Lupin path then sets mStartFollowsAnswer and registers itself as a packet handler, so the server's start answer moves on to the battle. Nothing describes a clan versus clan battle. There is no quick way to ask whether the current battle is CVC, and there is nowhere to put per-round teams. BattleManager needs both. It branches into StartCVCBattle and NextCVCRound, and it reads OurRoundTeams and EnemyRoundTeams from the stage info.

I'll add an IsCVC property next to the Lupin one. I'll also pull the "wait for the server's answer" step into a small FollowAnswer helper, because both the Lupin path and the new CVC setup need it. Copying the two lines would leave a chance of the paths drifting apart. The new SetCVCStage takes the enemy user id and our MsgUserCVCMonsterSlot. It calls SetStage with BattleType.CVC and an empty stage list, then builds the rounds. The round count comes from GameDataConstants.ClanVsClanBattleRound. The team size is DlgClanVersus_ReadyToBattle.SlotMonsterMaxCnt divided by that count, so each round takes its block of slot positions in team order. For the enemy, I'll reuse GetArenaMonsterListFromCVCMonsterSlot on the stored EnemyCVCMemberSlotInfo. That is the same conversion the ready dialog uses, so the fight matches what the player saw. I'll cap the result at the team size.

Edge cases. The slot may hold fewer ids than the rounds need, so the loop stops at monster_ids.Count. A monster id may no longer resolve to a user monster, and then it is skipped. Deck entries can be null. The stored enemy slot info may be missing, or may belong to a different member than the one being attacked. In those cases the enemy team stays empty rather than using a stale deck. A round's list is always added even when it is empty, so the round indexes stay aligned.

Elsewhere, UserDataManager has to store MsgCVCMemberSlotInfo as a single value and expose it. The stage info needs the two round lists. Probably whatever resets the stage info should clear them too, which needs a look. A test should pin down several things: the round split by position, the filtering on enemy user id, skipping of missing monsters, and that one list per round exists on both sides.